Alpha keys on the on-screen keyboard do not type their labels literally. When a key's text contains characters like +, ^, %, ~, parentheses or braces, they act as modifiers or groups instead of appearing as typed. Alpha keys should type exactly their text, while Cancel keys keep their current behaviour.

Right now Alpha and Cancel share one case that hands key.Text straight to SendKeys.SendWait. SendKeys treats +, ^, % and ~ as modifiers or Enter, and parentheses and braces as grouping syntax. So an Alpha key labelled "+" or "(" sends a modifier or breaks the group parse instead of typing the character. Cancel text probably relies on that syntax on purpose, so I keep it unescaped and escape only when key.Function is Alpha. Splitting the shared case into two would work too, but a conditional on the one call keeps the cases together.

To escape, I wrap each of +^%~(){}[] in braces, which is the SendKeys form for a literal character. Brackets are included because SendKeys requires them to be enclosed in braces, though it gives them no special meaning. A null Text is returned unchanged, so nothing new happens for null. Tests should check that "a+b" sends a, a literal plus and b, that "{" arrives as a brace, and that Cancel text still reaches SendWait unchanged.